The manage-accounts screen in settings gives the view no list of the accounts on the membership. It has only the separate user slots, so the screen cannot show who is on the account as rows. The primary user also has no way to remove a secondary user from such a row, and the screen cannot tell how many more invitations remain. The screen needs a bindable list of the set accounts, with a remove action on each secondary account for the primary user, and a count of invites left.

Today the view model exposes four slots, User1 through User4, plus IsPrimaryUser, AllowAddingState and NumPendingInvites, along with a remove action, DoRemoveUser, that takes a slot. Init computes the allow-adding flag and then clears IsLoading. Nothing turns the slots into a collection the view can bind rows to. Nothing computes how many secondary users may still be invited. The view would have to do both jobs itself.

I'll add an observable collection of UserAccountMenuItemModel and rebuild it at the end of Init, after SetAllowAdditionalUsersFlag. That way the permission state is already settled when the list is built. The method clears the collection and walks the slots in order, skipping empty ones. The first slot is the primary user and never gets a delete image. Later slots get Delete only when IsPrimaryUser is true. The callback also checks that same flag, so tapping a row without the image does nothing. I'll capture the slot, not the index, so the callback removes the right user.

InvitesLeft is CoachPlusAllowedSecondaryUsers minus NumSecondaryUsers minus pending invites when AllowAddingState is Allowed, and zero otherwise. That ties it to the state that already decides whether adding is allowed. A test should cover several cases: empty slots are skipped; the first slot never has Delete; a non-primary user sees no Delete on any row; and InvitesLeft is zero when adding is denied. It should also check that the count drops by one per pending invite. Two things still need a look: whether removing a user re-runs Init so the list refreshes, and whether the view binds to the new properties.